NumberFormat's shared variant instances (European, ArabicIndic, EasternArabicIndic and the unknown variant) are declared but never given a value, so code that hands them out probably gets null. Each should be a real, reusable instance carrying the right variant tag.

Today CONST_EUROPEAN, CONST_ARABICINDIC, CONST_EASTERNARABICINDIC and CONST_UNKNOWNVARIANT are static readonly fields with no initializer. Unless something else assigns them, they stay null. The create methods probably return these fields, so callers likely get null back and fail with a null reference when they call an is* check or hash the value. The private constructor takes only the variant int, so each instance is cheap to build. I give each field an initializer right at its declaration with tags 0 through 3, following declaration order. I prefer this to a separate static-constructor block because each tag then sits next to the name it belongs to, which makes a wrong number easier to spot.

The same unassigned pattern shows up in many sibling union types, and I fix those in the same way. For each one I check the tag against its documented variant order. For example, RSCondSel's unknown variant is 5 and UFSchemaElem's is 6. I still need to look at whether any static constructor already assigns these fields, because a later assignment would overwrite the initializer. A test should confirm that each factory returns a non-null instance, that the matching is* check is true, and that repeated calls return the same object.